The jib-half sail blend script, along with the other sail blend scripts, uses two local variable names whose meaning is unclear. `curTarg` holds the jib's current rotation angle, not a target. `trurasDelt` is an opaque name for the frame step used to move the sail. Anyone reading `setRotate` or `Update` has to work out what these hold before they can follow the rotation and hoist logic. I want the names to say what the values are, using the same wording in every sail blend script, with no change in behaviour.

In `setRotate`, `curTarg` is loaded from `baseJibTrans.localEulerAngles.y` and then folded from 0..360 into -180..180 so it can be compared with the signed `sailAngle`. It is the jib's current angle, and the name suggests a target, which is misleading right next to `sailAngle`. `trurasDelt` starts as `Time.deltaTime` and, when `yachtRaceLink` is set, becomes the larger of that and `RaceTimeLink.raceDeltaTime`. It is the time step for this frame. The name is unclear and slows down anyone tracing how fast the sail turns or hoists.

I'll rename them to `curAngle` and `deltaTime`. Both are locals, one pair in `setRotate` and a separate `deltaTime` in `Update`, so the rename has no reach outside their methods. The new name does not collide with anything, because the engine value is always written in full as `Time.deltaTime`. I could pull the shared time-step calculation into a helper on `SailBlend_Base`, since every sail script repeats it. But that is a structural change, and I want this to be a pure rename that is trivially reviewable. The arithmetic stays exactly as it is: the 20-degrees-per-second step clamped to the remaining gap, the wrap at 180, and the `upFactor` clamp to `fullUp` rather than 1. Only the identifiers change.

The name `trurasDelt` appears in the other sail blend scripts, and `curTarg` also appears in `SailBlend_Jib`: `SailBlend_Jib`, `SailBlend_U5Spinaker`, `SailBlend_U5JibLR`, the two U5 Gennaker variants and `SailBlend_U5Jib`. I'll rename them all in one pass so the vocabulary matches across the family, and search for any remaining `trurasDelt` or `curTarg`. No test can tell a rename from the original except by compiling. At most I would check that hoist speed, lowering speed and jib rotation toward `sailAngle` look the same as before, with and without a race link.